The MenuStack class keeps its list of screens in a field named as though it only held splash screens, yet it stores every menu screen that gets pushed. Push also routes a constant through a pointless local variable. Both make the class harder to read and mislead anyone maintaining it. The field should be named for what it actually holds, Push should state its intent directly, and behaviour must stay identical.

MenuStack is a ServiceLocator that holds a list of ServiceLocator screens. Awake creates the list, GetMenuStack returns it, HideAll walks it, Push adds a screen if it is not already there and makes it visible, and Pop removes a screen and shows whichever one is now on top. Nothing limits the list to splash screens, so the name m_splashScreenStack is simply wrong. I am renaming it to m_screenStack throughout. Since it is private, the only references should be inside this class, and GetMenuStack keeps its name and return value, so callers are untouched. In Push, the local flag is set to true and never reassigned before SetVisible(screen, flag), so I pass true directly and delete the local.

I am leaving the control flow alone. HideAll still runs only when the screen does not block input, duplicate pushes still set visibility again without adding a second entry, and Pop still does nothing further when the list ends up empty. Those behaviours may be worth questioning, but that belongs in a separate change. Because this is a pure rename plus inlining a constant, compiling is the main check. A small test should still lock in the current behaviour: pushing twice leaves one entry, a non-blocking push hides what was there before, and popping re-shows the new top entry.